The operations search tests stop at checking the found row's content. Nothing checks that tapping a result opens that patient's operation details with the tapped operation selected, and not simply the first one in the list. The statistics test also checks the operations count but not the total cost of operations for a patient who has none. Extend the tests to cover both, so that a regression in navigating from search results or in the operations cost figure is caught.

Today the search test seeds three operations for one patient, with the matching "Appendectomy" on `day` placed first. It saves them in one `AddRange`/`SaveChanges` and takes `operations[0].Id` as the expected hit. It then asserts the row's `OperationId`, name and the "Matches: 1 from 3" label. If I add a tap check with the match first, a details page that wrongly defaulted to the first operation would still pass. So I move the matching operation to the end and expect it at index 2. That gives a selected index that can only come from the tapped row.

To make the order of ids predictable, I add and save each operation in turn rather than relying on a batched insert. The expected id becomes `operations[2].Id`. For the tap itself, I push the search page onto `ApplicationSettings.MainPage.Detail.Navigation` so navigation has a stack to work on. I build a cell from the list's `ItemTemplate`, bind it to the row, and fire the first `TapGestureRecognizer` with `SendTapped`. Then I wait until `TestDevice.CurrentPage` is an `OperationsPage`. That assumes the template's root view carries the tap recognizer at index 0, which I should confirm in the page's XAML.

The test should pin down two things: the title "Operation Details of Operated" and `SelectedIndex` 2 on the `OperationsCB` picker. The index 2 only holds if the details page lists a patient's operations in id order. That is probably true, but it still needs a look. Separately, the statistics test for a patient with no operations gains an assertion that `OperationsCostLabel` reads "Total cost of operations: 0", next to the existing count check.